The main form releases its tray icon when it is disposed, but the balloon timer it owns is left behind. It should be cleaned up too, while the display still exists, so nothing lingers or fires after the form is gone during shutdown.

Right now the form's Dispose override deletes the managed temp files every time it runs. When disposing is true it also disposes notifyIcon and then calls the base Dispose. The downloadTimer, which the task calls the balloon timer, is never disposed here. It probably holds a native timer and stays alive until finalization. That means it could still tick against a form or tray icon that has already been torn down. Because onExit disposes the form before Application.Exit, this path is the right place to release it while the message loop and display are still up.

I'll put the timer's disposal in the same disposing branch as notifyIcon, wrapped in braces, and update the comment to mention it. I won't touch the temp-file cleanup. It runs outside the disposing check on purpose, so it also happens on the finalizer path. A test should confirm that after the form is disposed the timer no longer raises ticks, and that the timer is not touched from the finalizer path.